Two XML doc comments in this level settings class, on startingHealth and starsFor, are squeezed onto one line. Other summaries elsewhere probably use the multi-line form. They should be reformatted to match so the codebase reads consistently and diffs stay clean when the text changes. Behaviour must not change.

Today startingHealth returns some PlayerHp when _startingHp is above zero and none otherwise. starsFor returns 1 plus the count of _starTimes entries that time is less than or equal to. Both carry a summary written inline, with the opening tag, text and closing tag on one line. I'll put the tags on their own lines and keep the wording exactly as it is. Changing anything else, such as tightening the text or touching the expressions, would turn a layout cleanup into a behaviour or documentation review, and that isn't wanted.

Nothing compiled changes, so the existing behaviour is what any test should still pin down. No new test is needed for this. The other files in the same sweep probably get the same reformatting. I still need to check that they get nothing else.